The event manager's queue processing handles one action fewer than the cap it is given. Separately, when a listener unregisters itself during a broadcast, the next listener in line is skipped. Both should work as expected: exactly the capped number of actions, and every remaining listener notified.

The update loop pre-increments its counter, `(nTemp = nTemp + 1) < nMaxAction`. With a cap of N, that stops after N-1 calls to UpdateAction. A cap of 1 processes nothing. Comparing the value before incrementing makes the loop run exactly N times. The -1 drain-until-empty path stays as it is.

The dispatch loops for the no-argument and one-argument events walk calllbackList by index, probably in an ascending for loop. If a callback removes itself (or an earlier entry) while it runs, the later entries shift down and the loop's increment steps over one of them. I'd rather not copy the list on every broadcast. Instead, after each invoke I check whether index i is now past the end or holds a different delegate, and if so I step i back to re-visit that slot. Callbacks that are appended during the call are unaffected. I still need to look at whether the other arities need the same guard. Tests should check that a cap of N processes exactly N actions, and that a self-unsubscribing listener doesn't cause its successor to be skipped.